Nothing today checks a boss that has both a brawl and a grab ability, run in behaviour order, together with armor that charges up. We want coverage showing that such a boss, once the boat reaches it, first brawls with the boat and actually takes health off it. It should then switch to its armored grab, holding the boat with armor active and with no faults logged. The two abilities hand over through shared state on the boss and the boat, and a silent break there would otherwise go unnoticed.

The fish tests already build boss levels through LevelScenes.Boss, which turns each requested ability into a BossAbilityData that carries only its bossAbility. Nothing tries BRAWL followed by GRAB with useBehaviourOrder and bossChargesUpArmor on. I want a scenario that does: health of 1000, a first attack delay of 1, and an attack ratio of 1, so the boss acts promptly. I also give the grab a damage sound, so its damage path with sounds is exercised too.

If I set damageSounds on one skill, the other skill's sound arrays would be left unset. The grab or brawl code probably indexes or iterates those arrays, and a null there could show up as a logged fault unrelated to what I'm testing. So the helper should give every skill empty attackSounds and damageSounds arrays by default. The test can then override only what it cares about. This is better than patching every test that touches sounds.

In the test, I first drive the boat with Steer until the boss object is active, and I clear the boss popup hint so it doesn't interrupt. After that I keep steering, for at most 40 steps, until the boat reports GetIsGrabbed. Every frame, I record health loss against the type of the boss's CurrentFishBehaviour. That lets me assert that the damage belongs to FishBrawlBehaviour specifically, not just that some damage happened. A grab's per-tick damage is its damage times the frame time when the zone wakes, and that is zero while the level loads here. So any health loss has to come from the brawl, and the test shouldn't expect the grab to hurt the boat. At the end I assert the boat is grabbed, the current behaviour is FishArmorAndGrabBehaviour, armor is active, and no faults were logged since the start point.